The parameter of DeFandangoIt is named "Something", which says nothing about what callers should pass, and its XML doc comment repeats that vague name. Give it a descriptive name that matches its documented meaning as the encrypted password byte array, and tidy the method body while keeping its behavior unchanged.

Right now DeFandangoIt takes an object called Something, casts it to byte[], passes it to a new BlowFish instance's Decrypt, and returns the result by way of a temporary sTmp. Anything that fails lands in the existing catch block. The param description already says the argument is the encrypted password byte array, but the name tells a reader nothing, so I'm renaming it EncryptedPassword in both the signature and the param tag. That way IntelliSense and the generated docs agree with the summary. Since sTmp only holds the value until the next line returns it, I'm dropping it and returning the Decrypt result directly.

I'm keeping the type as object and not switching to byte[]. Changing the type would change what callers can pass at compile time, and I want this to be a rename only. The cast and the catch path therefore act exactly as they do now. Callers passing the argument by position are unaffected. Any caller using the named-argument form Something: would break, though, so I still need to search for that. A test should decrypt a known encrypted blob and check it returns the same string as before. It should also pass a non-byte-array object and confirm the catch block handles it as it does today.